The block that builds a combined pile section from the two selected piles (the C2 pile and the CF pile) is hard to read. It copies them into locals called combo1 and combo2, so a reader has to map those back to which pile is which, and the comments speak of C1 and C2, which adds to the confusion. I want the formulas to name the actual C2 and CF piles, so it is obvious which pile's module is used. The computed values must not change.

When both ComboC2Pile and ComboCFPile are set, the code creates a new Pile with Id 0, Serie 0, Height 0 and Prod "/" to mark a section that is not in the catalogue. It joins the two section names with " / " and adds their BSyst values. Inertia and Weight are each the sum over both piles, scaled by 1000 and divided by the summed BSyst. Module takes the first pile's module-to-inertia ratio and applies it to the new inertia. The only trouble is naming. combo1 and combo2 are plain copies of the two properties, and "1" and "2" hide the fact that the module ratio comes from the C2 pile specifically.

I plan to drop the two locals and use ComboC2Pile and ComboCFPile directly in every expression. I keep the same order of operands and the same arithmetic so the results match exactly. I could rename the locals to something clearer instead, but they add nothing: the property names already say what each pile is, and the null check above already uses them. I leave the C1/C2 comments as they are for now. They could still be aligned with the property names later.

The one thing to check is that both getters are plain stored properties with no side effects and no cost. The values are now read several times where before they were read twice. If a getter computed or re-fetched a pile, the results could differ, so the getters still need a look. Nothing else needs to change. A test should set two known piles and assert that NomSection, BSyst, Inertia, Module and Weight of the combined pile come out the same as before.